The WBC_RANK_TYPE values for the top four placings go by different names in different places: RANK_01–RANK_04 in the rank-to-text switch, FIRST_PLACE through FOURTH_PLACE in the result-rank code. All code should use one consistent set of names so these references agree and compile.

Right now the rank-to-text switch maps NONE, then RANK_01 through RANK_04, to the Wbc_MatchRank1 to Wbc_MatchRank4 texts. RANK_05 maps to Wbc_MatchBest8. The result-rank computation in the Wbc scene spells the same placings FIRST_PLACE through FOURTH_PLACE. Elsewhere the final-result animation uses THE8 through THE64. The enum is being settled on RANK_1 to RANK_4 and BEST_8 to BEST_64, so every reference has to follow or the build breaks.

Here I only rename the four top cases to RANK_1 through RANK_4. Each still returns the same text ID. I leave RANK_05 and the cases after it alone. It probably still exists in the enum, but that needs a check against the definition. I also need to search the rest of the project for leftover old names. A test should confirm that RANK_1 through RANK_4 still give Wbc_MatchRank1 through Wbc_MatchRank4 and that NONE still gives Wbc_None.